In the Quaveza on fire tap game, tapping a match that is already flying to the fire counts again. Each repeat tap grows the fire another step and pushes the voiceover volume up, so a player can speed through the game by tapping one match several times. A match in flight should count once, and further taps on it should be ignored until it reaches the fire.

On_SimpleTap now accepts any picked object named exactly "Match". It steps the voiceover volume up and sends the match toward the fire. When the match arrives, the arrival code adds 0.2 to the fire's localScale and deactivates the match. Nothing marks a match as already launched, so a second or third tap during the flight passes the name check again. Each extra tap probably starts another flight and, on arrival, another 0.2 of growth. It may also count toward the end of the game.

I'll keep a list of matches that are in flight. A tap is accepted only if the match is not already on that list. The match is added when accepted and removed after SetActive(false). A boolean flag is not enough, because it would block taps on a different match while one is flying. The test taps one match three times, waits, and expects the scale to grow to 0.4. The game must not end and the model must not show.